When adding words to favourites fails, in either the end-of-loop batch send or the per-word toggle, the user gets no indication. The batch case continues as if it succeeded, and the single-toggle case silently re-enables the button. Failures should be shown to the user before anything proceeds.

At the end of the loops, if `addFavIdxs` is non-empty, the code pops a `WaitDlg` and calls `GameServerApi.addFavorite`. The callback hides the dialog and calls `moveNextSequence` no matter what came back, so a network failure goes unnoticed and the words are probably never favourited. I'll wrap the response in `GameServerApi.Result` and check `is_success`. On success it advances as before. On failure it shows `MessagePopup` with the `ERR_NET` string and passes `moveNextSequence` as the close callback, so the sequence still continues, but only after the user has seen the error. I'm not adding a retry loop here because the surrounding flow is built to move on.

In the per-word favourite handler, the failure branch holds only the #1452 comment about letting the user try again. The button is already re-enabled there, so a popup of `result.message` is enough to make that retry visible. A test should fake a failed batch response and check that the popup appears and `moveNextSequence` runs only after it is dismissed.